In the ideal transformer symbol, the two core lines are named as if they were a left and a right iron support. They are actually horizontal lines, one above the other. The names should describe what the lines are, so the drawing code is not misread when someone edits it.

The constructor of FreneticIdealTransformer draws two DeviceSegmentShape lines. Both run from x 0.2 to 0.8, one at y 0.25 + 0.2 and the other at y 0.25 + 0.3. The comment already says they sit between the windings at y 0.25 and 0.75. Yet the variables are called iron_support_line_left and iron_support_line_right. That suggests a vertical, side-by-side layout the geometry does not have, and the comment next to them reads as if it contradicts the code.

I am renaming them upper_core_line and lower_core_line. Those names match the y ordering and the comment's own word "core". I considered moving the coordinates around so the old left/right names fit, but that would change the rendered symbol, which is not the intent. The width assignment, where the second line copies the first, and the order in which the shapes are added both stay the same. The variables are locals, so nothing outside the constructor should need updating. A rendering test should confirm that the segment endpoints and the 0.06 width come out exactly as before.